When a shell item's parent is a virtual folder or has no readable directory path, building the item throws and the item never gets created. Items under such parents should construct normally. Only parents with a real directory should use the file-system fallback for detecting subfolders.

When the shell flags report no SFGAO_HASSUBFOLDER, the constructor falls back to calling System.IO.Directory.GetDirectories on shParent.Path. For a virtual folder the path is probably empty or not a file-system location, so that call throws and the exception escapes the constructor. The existing comment even describes that behaviour. The code below the call already checks for a null directories array, so the simplest fix is to guard the call with Directory.Exists and yield null when the path isn't a real directory. The rest of the fallback logic then stays untouched.

I prefer this to wrapping the call in a try/catch. A catch would also hide access-denied failures, and the note about users without authority suggests those may need separate thought. I'll rewrite the comment to say virtual parents are skipped. A test should build an item whose parent has an empty or nonexistent path and check that no exception is thrown. A second test should check that a real parent directory with subfolders still takes the fallback.